Two tests in the team-selection test class repeat the same setup almost line for line. Each sets the competition kind, saves the visitor as Argentina, builds a local-side manager at index 5 and pairs it with an inactive visiting manager. Only the competition kind differs. This duplication makes the tests harder to read and easy to let drift apart. I want the shared scenario written once, with each test stating only the competition kind it uses. Test behaviour should stay the same.

Right now J6_TeamSelectionWrapsSkipsTheOtherSideAndDressesThePlayer and OutsideFriendlyBothSidesMayHoldTheSameTeam each open with the same four steps. They set KindCompetition, set Visit to "Argentina", call Manager("Local", 5), and give it an otherManager built with localOrVisiting_PlayerSetting = "Visit" and active: false. The only difference is "Friendly" versus "Tournament". I'll move that block into a small static helper next to Manager. It takes the competition kind and returns the local manager. A doc comment will say it describes the local side on Italy facing a visitor saved as Argentina. Index 5 probably maps to Italy, but that mapping lives elsewhere, so the comment describes intent and nothing more.

A parameter is better than baking the kind into two helpers, because the kind is exactly what the two tests compare. The order of side effects has to stay the same. PlayerPrefs are written before Manager runs, which matters if Kit or the manager reads prefs while it is being built. The rest of each test stays unchanged: the panel and OnClickUp wiring in J6, and the Runner.Step, Up and Argentina assertion in the other test. No new test is needed. The existing assertions already pin the behaviour, and they should still pass, which confirms the refactor changed nothing.